The UI test classes each carry their own copies of the same small helpers: picking a side-menu entry by title, reading the page shown in the shell's Detail, and reading back the saved config.xml. The copies have drifted apart. Some open the menu before tapping and some don't, the wait timeouts differ, and one treats a half-written config as an error while another treats it as "not yet". The shell tests should use the same single set of helpers as the other suites, so navigation and config checks behave the same everywhere and fixes only need making once.

ShellTests defines three private statics. SavedConfig reads and deserializes config.xml and lets an IOException escape. Shown returns the NavigationPage's CurrentPage from main.Detail. Select waits, with the default timeout, for a menu item with the given title, then taps its row in the MasterPage ListView and waits for idle. It never opens the menu itself. The clubs and timetable tests each have a near-identical Open that does call Phone.Menu, waits up to 30000 and returns Phone.TopPage, and AccountTests has yet another inline version. Start, the shared setup class, is the natural home for these helpers. It now holds public static Open, Shown, SavedConfig (returning null on IOException) and Within. I use it through a using static import so call sites stay short.

In this file I delete the local helpers and replace each Select call with Open, ignoring the page it returns because the assertions already go through Shown. I prefer moving to Open over adding a shared Select, because the other suites already rely on Open's semantics: it opens the menu, waits longer and returns the top page. A menu tap on a real device also needs the menu opened first. One edge case is the menu test, which calls Phone.Menu explicitly before the first selection. Open will then call Menu a second time. I still need to check whether Menu toggles or only opens, because a toggle would close the drawer before the tap. The SavedConfig change also matters. Where ShellTests reads the config directly rather than inside a wait, a partly written file now yields null instead of throwing. Those call sites probably want to sit inside Phone.WaitFor.

The existing assertions pin the behaviour I care about. Selecting "Nos clubs" shows main.clubsPage and leaves IsPresented false. "À propos" shows an AProposPage. Returning to "Nos clubs" gives the same cached page. "Tarifs" loads the expected URL, and the PDF entry opens exactly one external URI. Those should pass unchanged with the shared helpers.